The test checking that the parameter buffer is measured and cleared per company reaches into a private generic method of BufferPSIG through reflection. That breaks quietly if the method is renamed or its signature changes, and it measures a fake list instead of a real cached entry. The test should fill the buffer through its public surface, with the same per-company checks as before.

Right now TheBufferIsMeasuredAndClearedPerCompany looks up BufferPSIG's non-public "Obtener" method with reflection, closes it over List<int>, and invokes it with a lambda that returns three integers. It then expects GetBufferSize(false) to grow by 3, apparently because a list's rows are counted. The test is tied to a private name and parameter order, and it caches data that no real caller would store. I'll use the public GetParamSys(this.mBD.Conexion, "") instead. That loads a real entry for the test company, and once the reflection is gone the System.Reflection import can go too.

The expected growth changes with it. Per-company behaviour stays the same: clearing "otra" must leave the size alone, and clearing this.mBD.Nombre must bring it back to wAntes. I'm assuming GetParamSys adds exactly 1 to the measured size. That depends on how GetBufferSize counts this kind of entry, and I still need to check it against BufferPSIG. I also need to confirm that GetParamSys with an empty second argument doesn't hit a cache entry already filled by an earlier test, since wAntes is taken just before the call.